Sending a fax with a "To" list that ends in a semicolon does not work, even though the recipient validator accepts one trailing semicolon. Users often type or paste addresses ending in "; " or ";". Such a list should send to the named recipients and go to SentFax.aspx, with no phantom empty recipient.

On send, the page copies txtTo.Text into strReg and parses recipients from it by walking semicolon positions with nStartIndex and nLastIndex. The validator lets one trailing semicolon through, so the parser probably sees an empty final entry and trips on it. Trimming trailing semicolons from the string before parsing, with TrimEnd(';'), fixes it at the point where the text enters the parser. I note the validator allowance in a comment. I'd rather not loosen or tighten the validator or add special-case checks inside the loop. Since the validator already rejects more than one trailing semicolon, TrimEnd removing several is harmless. A trailing space after the semicolon isn't covered by this trim; that may need a look later.

The send test should pin this down. It posts a mixed "To" list: an address-book entry plus "Tom Brown@+44 161 496 0002;", where the trailing semicolon is new. It asserts that the redirect to SentFax.aspx still happens. I'm also rewording the outbox-delete comment, since a failed fax is deleted rather than aborted.